The lazy loading of inner keys and row values in the grid storage can hand a concurrent reader a partly initialised state. One field is filled before the other, yet the first one decides "already loaded". Readers should only see both sets or maps once fully loaded, so callers never hit a missing or null companion.

InitInnerKeys and InitValues both use double-checked locking, but the guard tests _innerSKeys and _values. I take it that those are filled before their companions _baseInnerKeys and _baseValues. A second thread can see _innerSKeys or _values as non-null outside the lock, skip initialisation, and then read _baseInnerKeys or _baseValues while they are still null. MemberNotNull(nameof(_baseInnerKeys)) on InitInnerKeys even promises that field, not the one being tested.

The smallest fix is to guard on the field that is assigned last, both outside and inside the lock, and to say so in a comment. I'd rather do that than restructure into a single holder object or Lazy<T>, which would touch every reader. I still need to check that the assignment order really is "base last" in both methods, and that the empty-rows path (allRows.Any() false) still ends up assigning _baseValues, or it would reload forever. The fields probably also need to be volatile or set through a publishing write. A test should run concurrent first reads and check that neither member is ever seen as null.